Buying a rival gang's turf through a meeting with its leader has no regression test, so it could silently break. I want an end-to-end check: the leader refuses when the player lacks enough clean money, the purchase goes through once they have it, ownership is saved, and exactly the quoted price is taken.

The test file already drives scripted scenarios through Owner, Do, Pick, WalkUpTo and File, and the neighbouring tests assert on the "list" output such as "you: $24000". The turf purchase flow probably already works this way: press J near the turf, pick the option "Call a meeting and BUY the turf  ($5400", go to the "Turf meeting" blip, then walk up to the green "Turf leader" blip and press E. I still need to confirm the exact strings against the game code. I only add a test; no other code changes.

I seed the save with "tru=firefly projects;60.0" and "tof=firefly projects" so the turf is rival-held, and give the player $3000. First E must give the exact refusal "He wants $5400 in CLEAN money. You have $3000 clean.". That pins the price and the clean-money rule. After "money 9000", E must report "bought Firefly Projects", the save must contain "z=Firefly Projects;", and the balance must show $3600, which is exactly 9000 minus 5400. The meeting position match is optional, since the leader may already be near. The boss coordinates are required, so a missing leader fails loudly.